The HTTP helper in Vuforia.EditorClasses is generic: it takes any URL and posts any request object as JSON. Its internals, though, are still named after one specific use, a license request. That naming misleads anyone reusing the class for other endpoints. The internal names should describe what the class actually does, and its behaviour should stay the same.

Right now HttpCommunication stores whatever URL its constructor receives in a field called mUfoLicenseRequestUrl. SetupRequest serializes an arbitrary requestDto with JsonUtility.ToJson into a local named sendUfoLicenseRequest, then writes that string into the POST body. Nothing about the logic is tied to licenses. The constructor takes any url, authToken and timeout, and the request carries a JSON content type and an Authorization header. The names are leftovers from a narrower purpose, and they suggest the class is only meant for one endpoint.

I'll rename the field to mRequestUrl and the local to requestJson. Both are private and the field is readonly, so renaming is enough. No interface or wrapper type is needed, and the constructor signature stays exactly as it is, so callers compile without edits. No other places in the file read the old field name, and any other files that lean on the license-specific naming probably get similar cleanup. Because nothing observable changes, a test only needs to check that a posted request still goes to the given URL with the same JSON body and headers.